The shortcut that the shortcut screen creates for the tray launcher is not checked beyond its existence and the fact that it launches. Its icon and working directory should point at the target program and its folder, so the tray entry shows the right icon and the program starts in the right place.

The ShortcutScreenTests test drives frmShortcut, waits for the process to exit, checks the START and END log markers, and then launches tray.lnk. It never inspects the shortcut file, so a wrong icon or working directory would pass unnoticed. The shortcut points at TaskTrayExec, so without an explicit icon it probably shows the launcher's icon rather than the program's. The fields that matter are IconLocation, which should be app.Target followed by ",0", and WorkingDirectory, which should be app.Dir without its trailing slash. The code that writes the shortcut probably needs to set both fields, and that still needs a look.

To read the file back, I use IWshRuntimeLibrary's WshShellClass.CreateShortcut, which opens an existing .lnk, rather than parsing the binary format. The test project then needs a reference to that COM library. I compare WorkingDirectory against app.Dir.TrimEnd("/"c) because the stored value has no trailing separator. I put these assertions before the launch step so that a bad field fails the test before the shortcut is launched.